Data classes across the device families build their WACPClassId with inconsistent genus and family values. SpOC data uses ClassGenus.SPOC_D, while other families use Type_0, OBJECT, DATA, aPDSTAT or MTH_CST. Every family's data class should report the same shared data genus under its own family. Then identifiers come out uniform and code matching on genus treats them alike.

Right now CSpOCDData builds its identifier as ClassFamily.SPOC with ClassGenus.SPOC_D. It does this in both public constructors: the one that takes only a Species and passes version 203, and the one that takes an IConvertible Species and a Version and wraps a DMOIB. The other families have the same mix of per-family genus names. TEMP uses TEMP_D, and some temperature classes even sit under MTH_CST with aPDSTAT. The shared genus for data objects is ClassGenus.Data. I'll point both SpOC constructors at it and leave the family, species handling and version 203 alone. The private DMOIB wrap constructor takes an existing object, so it doesn't need to change.

Edits along the same lines go into the NIBP, UI, DEVICE, TEMP and WEIGHT data classes, with UI and DEVICE also moving from the CUI and DeviceSpace families to UI and DEVICE. Once nothing references SPOC_D or the other per-family genus members any more, they can probably go. Anything that matched on the old genus values still needs a look. A test should build CSpOCDData both ways and check that the class id carries the SPOC family, the Data genus, the given species, and version 203 for the default path.